Three methods that parse semicolon-separated header values (parent and root ids, start time and timeout, and operation type and user-waiting flag) each split one header string into a local array named `headers`. The name suggests a collection of separate headers, when it really holds the segments of a single header value. That misleads anyone reading or reviewing the parsing logic. The local naming in all three methods should clearly describe the pieces of one header. Parsing behaviour, return values and the resulting operation data must stay exactly as they are.

Each of the three parsing routines takes one header string and splits it on ';' with StringSplitOptions.RemoveEmptyEntries. The first uses element 0 as ParentId and copies it into RootId, then overrides RootId with element 1 if there is one. The second parses element 0 as a UTC timestamp with the invariant culture and returns false if that fails. It then parses element 1, if present, as a double number of milliseconds for TimeOut and skips an invalid value. The third sets OperationType from element 0 and sets IsUserWaiting from element 1 only if bool.TryParse succeeds.

In every case the split result is stored in a local called `headers`. That plural reads as "several headers", so a reader could think the method handles a list of header values rather than fields inside one. The comments already say things like "Splits parent;root", which makes the mismatch more obvious. I'll rename the local to `headerParts` in all three methods so the name says what the array holds.

I thought about going further and pulling the repeated Split call into a shared helper, since the same expression appears three times. I'm not doing that here. Each method does something different with the parts, and the duplicated Split call is a single line. A helper would widen the change beyond a naming fix and invite review of behaviour that is meant to stay untouched. Keeping this a pure rename means the compiler checks most of it: any use I miss in a method would fail to build, because the old name no longer exists there.

No behaviour changes, so the edge cases remain exactly as they are now. A header of only semicolons still produces zero parts, returns true from the first method and leaves operation data unchanged. An unparseable timestamp still returns false before the timeout is looked at. An invalid timeout or boolean flag is still skipped while the first field is kept. Extra fields beyond the second are still ignored. The names are locals, so nothing outside these methods refers to them and no callers need updating. I'll still do a quick search for a stray `headers` inside these methods to confirm the rename is complete.

Since this is a refactor, the existing tests should pass unchanged. If coverage is thin, it is worth pinning the current behaviour so the rename provably changes nothing. Useful cases are: "a;b" versus "a" for parent and root; a ";;" header; a bad timestamp returning false; a valid timestamp with an invalid timeout keeping StartTime while TimeOut stays unset; "copy;true" versus "copy;maybe" for IsUserWaiting; and null operation data being created when at least one part exists.